The remote-assistance state flow test builds the identity client itself: it constructs the B2C identity provider factory, an identity provider and identity management by hand, and registers them over whatever the container holds. The reason is that no composition part registers the identity client. So the test exercises a wiring that production never uses. The business-logic composition should supply the identity client the remote-assistance manager signs the fitter in with. The test should then use that registration and supply only the fitter's typed-in credentials.

Today the test resolves the cloud session configuration and wraps it in a TypedCredentials proxy that answers the user name and password. It then builds its own B2CIdentityProviderFactory with a null window adapter, and an ExposedIdentityProvider with null logger, callbacks, logout helper and reset-password delegate. It registers that provider and a hand-made IdentityManagement with IfAlreadyRegistered.Replace. The comment says plainly that no part registers the identity client. Because of that, the flow under test signs in through objects the real start never builds.

Now that the cloud transport exports provider in the business-logic composition registers IB2CIdentityProviderFactory, IIdentityProvider and IIdentityManagement as singletons, the test no longer needs to build them. The factory resolves IRemoteAssistanceCloudSessionConfiguration when it is created. So the one thing the test must inject is the credentials proxy, registered as that configuration with Replace. The real factory and provider then pick up the typed user name and password. The Windows-only parts are the window adapter and the logout helper. The logout helper becomes null off Windows, and the reset-password delegate resolves with ReturnDefault. Both probably keep a non-Windows run working, but I still need to check that sign-in with typed credentials never touches the window adapter.

One ordering catch: the proxy's Inner must be resolved before I replace the registration, or it would resolve to itself. It also must not be a resolution that caches the singleton factory too early. The factory is resolved lazily through IdentityManagement, so replacing the configuration before anything resolves the identity client should be enough. The test should pin down that the container's own IIdentityManagement logs the fitter in with the typed credentials and drives the state controller through the flow unchanged.